In the NFS-e integration client, the local variables that hold a RestRequest are named `api` in both the request-building method and the authorization lookup. The name reads as if it were the API client itself, not a single request, which confuses anyone reading the code. Rename these locals to describe what they actually are. Behavior must stay exactly the same.

ConfigurarRequisicao creates a RestRequest, sets JSON as the format and the given method, adds a Bearer Authorization header from BuscarAutorizacao, sets the resource, and, when dados is not null, serializes it with indented formatting and adds it as the request body. BuscarAutorizacao builds a RestRequest for "/conta/acesso", runs it through ExecutarRequisicao<RetornoAutorizacao> and returns the Token. Both methods call this per-call request object `api`. That is misleading, because the class almost certainly wraps the whole service, and "api" suggests the client or the endpoint, not one outgoing request. The method is already called ConfigurarRequisicao, so `requisicao` fits the code's own Portuguese naming and says what the object is.

I'm keeping this a pure rename of locals. Nothing leaves these methods under the old name, and nothing outside reads them, so no other file should need to change. I won't touch the order of operations, such as fetching the token while the request is built, or the indented serialization, even though the comments call attention to both. Changing either belongs in a separate change. No new test is needed. The existing tests that cover request construction and token lookup should pass unchanged, and the build compiling confirms no `api` reference was missed in these two methods.